When a registration file and its event file are loaded together with the combined load button, the Repeat button should work during playback. With Repeat on, the event part plays again. Turning Repeat off lets the current pass finish and stop. The registration dump is sent to the organ only once, not again on every pass, so a long session does not keep resending the setup.

The current test for the combined load writes a short event file: a program change, a note on, one SysEx and a note off. It loads it through Btn_Load_R00_and_Event and then checks the order of the sent messages and that the last one is "F0 43 70 70 70 02 F7". It never touches the repeat control, so nothing pins how repeat behaves on this path. I want coverage where the user clicks Btn_Repeat while the song is playing. To leave time for the clicks, I pad the event data with extra bytes, "F3 FF F3 FF", which probably act as waits so playback lasts long enough. Playback runs inside the click handler, so the test needs a way to fire actions when conditions become true during the load, alongside the existing file-dialog answers. That helper still needs to be written.

The conditions count "C0 05" in Organ.Sent(). After the first pass starts, the test clicks Repeat to turn it on. After the second pass starts, it clicks again to turn it off. The test should then pin exactly two "C0 05" and exactly one "F0 43 70 70 20 F7", which shows the registration is not resent. The earlier ordering checks and the final stop message should still hold. If the repeat loop in the load handler currently resends the registration or ignores the toggle, it needs adjusting so that only the event part replays.